A number of handlers in the main pad GUI class store a value in a local variable only to use it once on the next line. Examples are the horn ticker's position checks, the PK popup index, the URL link handler, the camp lookup, the kick-player dialog, the joystick reset, the other-player head sprite and the Facebook share. The chat builder also gives `mainchat` a starting value that is never used. This clutter makes the file harder to read and review. I want these spots simplified, with every behaviour left exactly as it is now.

The class has a recurring pattern: compute a value into a local, then pass it straight to one call or one comparison. In `OnClickArrbtnQingli` the formatted kick text goes into `sShow` and then to `ShowDialogTip`. The Facebook branch casts the `facebook_url` config to `_myurl` and then shares it. The head-sprite code builds `spriteName` and then assigns it. The camp lookup stores `camp_factor` and returns it. The PK handler reads `UIPopupList.current.value` into `val` and passes it to `IndexOf`. The link handler takes a substring into `str` and hands it to `UrlTrigger.Linkfun`. None of these locals is read again, so they add names without adding meaning. I will fold each expression into the place where it is used.

The chat builder declares `mainchat` as `string.Empty` and then branches on `msg.msg.Contains("yy=")` to fill it in. The starting value is probably overwritten on every path. I will drop the initializer and leave a plain declaration. The compiler's definite-assignment check then does the verifying for me. If some branch fails to assign `mainchat` before it is read, the build breaks, and the initializer should stay. Either way I can't change runtime behaviour by mistake here.

The horn ticker in the update path needs the most care. Right now it captures `temppos` before the idle check at x == 160. Inside that branch it may move the label to (159, 95, 0). It then captures `temppos1` and checks x < 160 to start scrolling. The existing comment says the scroll is meant to begin on the same frame a message is taken. That only works because the second read happens after the move. When I inline both reads as `hornLabel.transform.localPosition.x`, each read stays in the same place relative to the move. The first still sees the old position and the second sees 159. Inlining still reads the property twice, once per check, just as before, so no getter call is added. I am keeping the comparisons themselves exactly as written, including the equality test against 160.

The joystick reset reads `FsvJoy.transform.localPosition` into `pos` only to test `pos.x != 0`. Inlining the read is equivalent, because nothing runs between the read and the test. In the kick dialog and the share call, the argument expressions are still evaluated left to right as before. So `DebugTrace.Printf` and the config lookup still run before the call that uses them. The substring bounds in the link handler are unchanged, and so is the `endIndex > startIndex` guard.

I am deliberately not touching anything beyond these inlinings. That includes the hard-coded dialog button labels, the frame-rate-dependent scroll step, and the integer division in the "yy=" display. Those are separate questions, and this cleanup should be easy to review as behaviour-neutral. No other file needs to change, because every edit stays inside method bodies and no signatures move.

Since nothing observable should change, tests should pin down the current behaviour. The horn ticker is the main one. With a queued message and the label at x == 160, one update should set the text, remove the message from `hornList`, and advance the label below 159 in that same frame. With the label mid-scroll, a queued message must not replace it. Beyond that, I would check a few more things. Choosing a PK popup entry should send the same index to `SendPKState`. A chat message containing "yy=" should render the same text as before. Clicking a URL should pass the same bracket-delimited substring to `Linkfun`.